The sidebar next to the world map has no automated tests. Nothing checks that Ctrl+F opens search, that a search of three letters or more opens the first matching app's preview (and a shorter term says nothing was found), that dragging the exit slider all the way fades to black and loads Goodbye while a partial drag snaps back, that the options, search, exit and extra-tools panels exclude each other, or that the button labels show on hover and fade otherwise. The view options that cycle what app buttons display, and save the choice, are not tested either. These behaviours need coverage so they cannot regress unnoticed.

Right now `OpenWorld` registers the "WorldOfMusic" scene with a builder that only calls `BuildWorld`. That gives the map, the app buttons, the notifications, the planets, the tour and the countdown. The sidebar is not part of it. Every existing world test would break or slow down if I always added a sidebar, so I give `OpenWorld` an optional `withSidebar` flag that defaults to false. The scene builder calls a new `BuildSidebar` after `BuildWorld`, only when the flag is set. Earlier tests keep exactly the scene they had.

`BuildSidebar` has to wire a `SidebarController` the way the real prefab probably does. The root stays inactive while fields are set and is activated at the end, so Awake and Start see a complete object. Inside it go the options, search and exit buttons, each with a "Label" child tagged "Label", a `ButtonLabelController` and a `LabelsController` that gets them as `labelsMain`. There is also an extra-tools panel with an `ExtraToolsController` and a labelled "Tuner" button. The search bar's `SearchController` takes the world's app buttons, read from the `WorldSceneController` through `AppButtons`. That way the search runs over the real buttons and opens a real `AppPreDialog`, not something faked.

The exit slider's On Value Changed calls `BlackOutFade`, as the prefab presumably does. It also gets a shutdown tone clip, an AudioSource and a hidden black overlay. I give the slider a fixed 300 by 40 size so pointer moves map to predictable values.

The tests should pin down observable behaviour rather than internals. Ctrl+F sets `isSearchBarVisible`. Typing "flute" and pressing Return shows "Flute Master" in the preview and removes the search bar. Then, after the preview closes, a full drag of the exit slider plays the shutdown sound, puts the overlay at alpha 0.5 and reaches Goodbye within a second.

A second test covers the search edge cases. "co" is below three letters and should put the "search-nothing-found" text in the balloon. "kazoo" matches nothing, so nothing is instantiated and the bar closes. "com" opens Baby Composer and the balloon shows its game notification with `<br>` turned into newlines. The search helper types backspaces first so each term starts from a clear input.

For panel exclusivity, the extra tools should slide 150 units in 0.3 seconds with the Tuner label fully opaque. Opening search closes the tools. Opening exit closes search. A partial drag of the slider, somewhere between 0.6 and 0.97, must snap to 0 on release without showing the overlay or loading Goodbye.

The hover test checks that labels start visible and are faded after 2.6 seconds. Hovering one label shows it at full alpha while the others fade partway, and pointer exit fades everything again. These timings are my expectation of the controllers' fade speeds, and I will confirm them against `LabelsController` and `ButtonLabelController` while writing the tests.

`ViewOptions` is separate and does not need the world. I build a bubble tagged "AppButtons" with Title, Base, Icon and App Name children, plus a `ViewOptions` with left and right buttons. Clicking right once should show Base and Icon, with the "view-icons" text and value 2 saved to `Saved.appViewOptions`. Two more clicks wrap to nothing shown, "view-nothing" and 0. Clicking left from there wraps back to App Name only, "view-names" and 3. That pins both the cycling order and the persistence.